The helper that looks up a type by its name is called ResolveTypeName, which reads like part of the wider resolution machinery, not like a plain lookup. It should get a name that says it simply finds a type, used the same way at every call site, with no change in behaviour.

Here, two call sites pass a cleaned name to this.ResolveTypeName. The first builds the class type for an anonymous method and uses it for the ResolutionContext and for SelfValue. The second uses it in a type lookup that checks for null. In another file, an overload that takes a member, scope, module and the text of a single unit is called the same way. The name "resolve" clashes with ResolutionContext and the resolving code around it, even though these calls only look up a name. I am renaming the method to FindType rather than adding a wrapper. Keeping the old name alongside the new one would leave two names for the same lookup.

The arguments stay exactly the same: StringHelper.Clean is still applied here, and the units text is passed as is in the other file. A null result, which the second call site checks for, keeps the same meaning. The method definitions and every other caller also need the rename, probably in files I still have to look at, or the build breaks. A test should confirm that anonymous methods still get the same class type, and that a single-unit argument still yields the same TypedValue, with null when the type is unknown.